In the first level's tutorial, the exit indicator icon in the second tutorial part jumps sideways whenever the tutorial object is not placed at x = 0. The icon should keep its horizontal place under its parent wherever the tutorial sits. A regression test should cover this.

In Tutorial_Area1, the exit indicator's y is animated between exitYMin and exitYMax. On each step, tutorialPart2Icon's localPosition is rebuilt from the icon's world position.x plus the new y. The existing comment already admits the flaw: local and world x agree only while the parent sits at x = 0. With the parent moved to x = 2, the icon's local x becomes its old world x, so it drifts by the parent's offset, and it probably drifts again each time the code runs. The fix is to carry over localPosition.x, so only y changes in local space. I could instead set a world position, but the y range is meant as local values, so staying in local space is simpler. I'll drop the stale comment.

For the test, in TutorialsHoldTheCatUntilTheirLastStep I'll move "Tutorial" to x = 2, advance one step, and assert that Tutorial/TutorialPart2/exit_0 has world x equal to 2. This assumes the icon's local x is 0, which is worth checking in the prefab. Then the existing steps continue.